When a user renames a device, the hardware view keeps showing the old name. The label only updates after the tree is rebuilt. A rename on a controller, cartridge or expansion should appear in the hardware view at once, because that view is where users find and select their devices.

DeviceObject already implements INotifyPropertyChanged and raises change events for its other properties, such as the reference and technical configuration. Name is an auto-property, so setting it raises nothing. Any binding or tree node that shows a device's name therefore keeps the stale text until something rebuilds it. The fix is to give Name a backing field, _name, and raise OnPropertyChanged("Name") in the setter, the same way the rest of the class works. The alternative is to refresh the hardware tree from every place that renames a device. That spreads the logic around and misses any caller that forgets to do it.

The setter raises the event even when the value has not changed. That matches the simple pattern and is harmless for display. Listeners that set an IsModified flag on any property change may now react to renames, which is probably intended, but those listeners should be checked. A test should subscribe to PropertyChanged, set Name, and assert that one event arrives with the property name "Name" and that the getter returns the new value.